Adding the same audio file to a project twice, once by a plain path and once by a path spelled differently (for example with a "." segment), creates two separate media entries. Both names point to one file on disk. The file should be recognized as already added and imported only once. That keeps the media list free of duplicates.

MediaPath.Equals compares absolutePath as raw strings, along with assetBundlePath. So "media/stereo.wav" and "media/./stereo.wav" count as different media even though they resolve to the same file. The media manager probably relies on this equality to decide whether a file is already loaded, which is why a second effector appears. The simplest fix sits in Equals: run both absolute paths through Path.GetFullPath before comparing, so "." segments and similar spellings collapse to one form. GetFullPath does not fold case or follow links, so those stay distinct. GetHashCode also still needs a look: if it hashes the raw absolutePath, equal objects could hash differently in dictionaries or sets. Normalizing at construction is the other option, but it would change what gets stored and shown.

For the test, I switch the dispatcher into Media mode and write a small stereo WAV into a media folder. Then I feed the file browser the plain spelling, and after that the "." spelling, calling AddMedia each time and letting a few frames run. The test asserts that mediaEffectors holds exactly one entry.